Two problems show up in the demo phone flow, and one expectation needs updating. When a vehicle is opened by its plate and then the same model is opened from a home tile, the second rescue sheet is not drawn again. It still shows the plate, and the menu buttons have no captions. The knowledge-base list must also always belong to the vehicle being shown, even after visiting another vehicle and going back by the breadcrumb. Document links should now open through the embedded online viewer. Responders must never see another vehicle's registration data or documents.

Today the sheet view model skips drawing whenever `_renderedFor` equals the graphic's `VehicleGraphicVehicleFileNr`, unless `force` is set. The Actros reached by its plate and the Actros reached from the Trucks tile share one graphic file. So the second visit returns early and keeps the sheet drawn for the plate, including "TR-42-MB". The file number alone does not describe what the sheet shows. The registration data, the up-to-date flag and the vehicle itself are drawn into it too.

I want the guard to compare a key built from everything the sheet depends on: the model's `ModelRecID`, the file number, the vehicle, and the `VehicleRegInfo` fields `RegNr`, `FuelType` and `WeightInKg`, plus `UpToDate`. I could instead pass `force` from every navigation path or clear `_renderedFor` on leaving the page. Both would scatter the rule across callers and throw away the cheap skip when nothing really changed. A key keeps the skip and makes it correct. Null reg info folds into the key as empty parts, so "with plate" and "without plate" differ, which is exactly the case that matters.

While drawing, the menu buttons currently get no captions. I'll call `ParseLanguageSpecificInterfaceStrings` after the registration step, only while `error` is still 0. I'll pass empty component texts so the library uses its own for the sheet's locale, and pass the button and header captions from the Windows resources. That needs the extra usings. For the knowledge base I'll track which vehicle the documents were fetched for (`_kbFetchedFor`). That way a list fetched for the ID.3 is probably not reused when the Golf is opened afterwards. Where that field is checked and reset still needs a careful look.

In the existing gateway test I'll first open the ID.3's knowledge base and go back by the breadcrumb. Then I'll go to the Golf and check that the Golf's own "2. Propulsion" document is listed and opened. The document link assertion changes to expect the PDF address wrapped in the embedded viewer URL with `embedded=true`.

The new test uses a device with locale nl_NL and the gateway preferences. It types the plate, goes Home, then opens the Trucks tile. It must pin that the plate sheet contains the plate and that the two pages differ. The tile page must have the "Mercedes-Benz - Actros" title and no plate. It must also carry the `initSVGvars` captions for roof and side. That proves the redraw happened and the captions reached the page.